Two helpers in the Game test class contain the same wait loop: sleep briefly, run a step, and repeat while ImageVault is loading, for at most 10 seconds. Having the loop twice lets the timeout and exit condition drift apart. Both helpers should share a single copy of it, with behaviour unchanged.

Right now the method that calls Write(files) and ImageVault.ReloadAll() then runs its own loop. It starts a Stopwatch, sleeps 1 ms, calls ImageVault.Tick(), and repeats while ImageVault.Loading is true and fewer than 10000 ms have passed. FramesWhileLoading has the same loop, except that it calls PlayerLoop.RunFrame(FrameTime) as the step. The only difference between the two is that one call.

I'll move the loop into a private helper that takes an Action. The reload method passes ImageVault.Tick, and FramesWhileLoading passes a lambda that runs a frame. It has to stay a do/while so the step runs at least once even when the vault isn't loading. The sleep-then-step order and the strict less-than check on elapsed milliseconds also stay as they are. Action needs the System namespace, so I should check the using directives. The public signatures don't change, so callers are unaffected. Existing tests that rely on both helpers should still pass, and a test could confirm the loop stops once loading finishes.